Login completion is signalled in two ways, the HasLoggedIn event and a per-call callback. The leaderboard-ready flag is also set from more than one place. Login should finish only through HasLoggedIn, and the flag should become true only when the full login chain completes.

Right now login stores its callBack in loginCallBack and invokes it right after Raise(HasLoggedIn) at the end of the login chain. That block also sets leaderBoardready, fbctr.isInit and raises the event. Separately, the method that copies the board data into each friend's gems also sets leaderBoardready = true. That second write can probably flip the flag on a reload or mid-chain, before login has actually finished. Having the callback next to the event means two completion paths that listeners can't coordinate.

I'll remove the stored callback and its invocation, leaving HasLoggedIn as the one completion signal, and drop the flag write from the leaderboard-loading method. I'm keeping the callBack parameter on login so existing call sites still compile, but it is now ignored. Any caller that passes a callback needs a look and should subscribe to HasLoggedIn instead. A test should check that leaderBoardready stays false after a leaderboard load on its own and turns true only when HasLoggedIn fires.